The options-dialog tree view code leaks unmanaged memory. Every insert, text or state update, hit test on click, check-state toggle and caret-item lookup allocates native blocks for the control and fails to release at least one of them. A long session of opening the options page and clicking items keeps growing the process's unmanaged heap. Each of these operations should release whatever it allocated once the control no longer needs it. Inserted and renamed items must still show their text, and reading the current item must still return its text. Nothing may be freed twice.

Each tree view operation in this class follows the same pattern. It builds a TVITEM, TVINSERTSTRUCT or TV_HITTESTINFO, copies it into a block from Marshal.AllocHGlobal, often with pszText pointing at another HGlobal string, and hands the pointer to WinApi.SendDlgItemMessage. After that the pointer is dropped or handed to a Win32TreeViewItem wrapper. The insert path leaks both the insert structure and the item text. The text-setting TVM_SETITEM path leaks the item block and pszText. The other TVM_SETITEM path leaks the item block. The click handler reads the hit-test result back with PtrToStructure and leaks htiPtr. The check-state path wraps its item with new Win32TreeViewItem(tvItemPtr, false), and the false flag probably means the wrapper never frees the block. CurrentItem hands ownership of the TVITEM block to the wrapper with true, but the 512-byte text buffer is never released.

The fix relies on SendDlgItemMessage being synchronous. Once it returns, the control no longer holds our pointers, and for TVM_INSERTITEM and TVM_SETITEM the tree view keeps its own copy of the item and its text. So I can free the block and the text right after the call. For the hit test, htiPtr can go as soon as PtrToStructure has produced the managed copy in hti. There is no need for a try/finally or a disposable wrapper at every site. These are straight-line calls with nothing between allocation and send that is likely to throw, and freeing inline matches how the neighbouring dialog code is being cleaned up.

For the check-state path, the smaller change is to pass true so the wrapper owns and frees the TVITEM block, as CurrentItem already does. Freeing it by hand after the event would be risky, because a handler of OnCheckStateChanged might keep the item. Whether that item also carries a text buffer that needs releasing still needs a look where it is built. In CurrentItem the order matters. The wrapper must be constructed first, so that it copies the text out of pszText. Only then can I free item.pszText, and then return the wrapper. I also want the summary comment to say that the wrapper frees the TVITEM block and the text buffer is freed after it.

The main risk is a double free. The wrapper given true frees only the TVITEM block, so freeing pszText separately is correct only if the wrapper never touches it. I need to confirm that in Win32TreeViewItem. I also need to confirm that the text fields I free are always real HGlobal pointers and never a callback sentinel or IntPtr.Zero. FreeHGlobal on zero does nothing, but freeing a sentinel value would not be harmless.

A test should insert items, rename them and toggle their states many times. It should check that the displayed text stays correct after the buffers are freed. It should check that CurrentItem still returns the right text after its buffer is released. It should check that clicking a state icon still raises the check-state event with a usable item. Under repeated use, the process's unmanaged memory should stay flat rather than climb.